The converter's default "Forex Tester 3 folder" path is stored under a name that refers to Forex Tester 4, which is misleading. The tool targets Forex Tester 3, so the stored startup path should be named for FT3. That keeps the code readable and avoids confusion about which product's folder is meant.

At startup, Main assigns Application.StartupPath to Utils.Ft4Path. The form then pre-fills the "Forex Tester 3 folder:" row from that same property, and the Forex Tester 2 row starts empty. The value and the label are both about FT3, so only the property name is wrong. That mismatch suggests a fourth product version the converter doesn't handle, and it invites someone to wire the property to the wrong folder later.

I'll rename the property on Utils to Ft3Path and update every reference: the assignment in Main and the default passed to AddFolderRow for _ft3FolderTextBox. Other files probably reference the old name too and need a search. The compiler will catch any I miss, since the old name will no longer exist. Runtime behaviour should stay the same, so a quick check is enough: on launch, the FT3 box should still show the startup folder.